The stage-scene test classes for items, stages and bosses each carry their own copy of the same plumbing: a temp prefs file, host creation with a fixed seed, saving the chapter and stage before starting, a Run wrapper, a Manager accessor, a WaitFor loop and a path lookup. The copies have already drifted slightly apart. The item tests should rely on the common stage test setup, not on private copies. Checks that repeat what another test already does should be folded together, so each item rule is pinned once and fewer stages have to be started.

Right now ItemTests implements IDisposable itself. It builds a unique prefs path in the temp folder, and Dispose resets GameHost and deletes that file. Stage(chapter, stage) creates a GameHost with "--prefs" and "--seed 7", saves NowChapterID and NowStageID, and starts scene chapter + 2. On top of that it has its own Run, Manager, WaitFor, which checks the condition and waits 0.1 between tries, and Find, which looks under StageScene.Parts.Camera. StageTests and BossTests carry nearly identical copies. BossTests' WaitFor is written differently but behaves the same, and StageTests' Find goes through GameObject.Find on the rig path. That duplication is the whole problem. Nothing is broken, but any fix to the start sequence has to be made three times.

I'm putting this in a shared abstract StageFixture built on GameFixture, which I expect to own m_Host, m_Prefs, Run and cleanup. It provides Manager, Stage with the optional language flag that StageTests needs, WaitFor, a StartStage helper, the shooting loop, EndTheWaves and player helpers. I could have kept Stage local to each class and shared only WaitFor. But the start sequence is exactly the part that has to stay the same everywhere, so it belongs in the base. ItemTests then drops its using System and System.IO and keeps only its item-specific helpers: Drop, Shoot and Live<T>.

One thing needs care. ItemTests calls Find("weapon_tempt") and expects null once the trial weapon is gone. A Find built on GameObject.Find(...).transform would throw on a missing object instead of returning null. So I have to check that the fixture's Find resolves "weapon_gun", "weapon_tempt" and the "UI/..." paths from the same root the old camera-based lookup used, and returns null rather than throwing. I'll also replace the inline FindWithTag("Player").GetComponent<XCPlayerController>() in the health test with the shared Player() helper.

Two item tests overlap. SwitchCyclesWeaponsWithTheIconAndTheTrialWeaponGoes switched to the trial weapon and clicked six times before checking that it was gone. TrialWeaponGoesAtItsSixthShot started a second stage just to click five times, check that weapon 1 was still current, then click once more and see WeaponLists[1] go null. I'll merge them. The switch test clicks five times and asserts the trial weapon is still there. The sixth click then sees WeaponLists[1] null, "weapon_tempt" gone, CurrentWeapon back to 0, "weapon_gun" active, the icon back to WeaponIcons[0], and a further switch staying on 0. That is strictly more precise than six blind clicks, and it costs one stage start fewer. I'll update the comment so it states the five-then-sixth rule.

FreezeEndsAfterFreezeTime sets FreezeTime to 2, turns TimeFreeze on, and checks that it holds at 1.9 seconds and is off 0.2 later. I'm taking it out of this class. Before I do, I need to confirm the freeze duration is still pinned by another test, so the rule doesn't silently lose coverage. The same goes for the boss-of-stage data check leaving BossTests.

After the refactor, the item tests should pass unchanged apart from the merged one. The merged test is what pins the behaviour: five shots keep the trial weapon, the sixth removes it, and the controller and icon move to weapon 0. Since the tests share the "Engine" collection and per-test prefs files, I'll make sure the fixture still gives each test its own prefs file and resets GameHost afterwards. Otherwise saved chapter and stage values could leak between tests.